The System panel host has no view for the Diagnostics self-test results or for the hardware statistics. Setting "Select System" to HDWR_STATUS does not bring up the hardware statistics table. Choosing a test under "Select System SelfTest Results" (Source, RFIO or FEC) does not bring up that test's results page. In both cases the user presses a Diagnostics softkey and the view area does not change. The wanted behaviour is that each selection shows the matching view, with the page titled for that test. When the results selection returns to none, the view should go back to whatever "Select System" names.

Today SystemViews listens only to the "Select System" enum parameter. OnSelectionChanged marshals onto the UI thread and shows the view type that the selection-to-type dictionary maps from `_selectSystem.Value`. HDWR_STATUS has no entry in that dictionary, so picking it shows no hardware statistics. Nothing subscribes to "Select System SelfTest Results" at all, so the Show Results keys have no effect on the view.

The hardware statistics case fits the existing pattern. It is one fixed control type, so I add HDWR_STATUS → ShowHwStatsControl to the type map. The self-test results are different. ShowWctSTestRetsControl is a single control that takes the test's page title as a constructor argument, so a type-to-view map cannot express it. I keep a second small dictionary from SystemSelfTestRetsSelections (Source, RfioConv, FecConv) to the SoftpanelResources page-title strings. That needs the ResourceCatalog using. I subscribe to the second parameter's AfterValueChanged in the constructor, next to the first.

In OnSelfTestChanged, a value found in the dictionary builds a new results control with that title and assigns it to `_mainForm.SystemView`. Any other value, which is the "none" case or anything unmapped, falls back to showing the view for the current "Select System" value. That way clearing the results selection returns the user to where they were, not to a blank area. The handler runs through OnUiThread, like the existing one, because parameter changes may arrive off the UI thread. Each selection builds a fresh control. That seems fine, but whether replacing SystemView disposes the old control probably needs a look. The title string goes in as the test identifier, and I need to confirm that ShowWctSTestRetsControl resolves its results from that title.

Tests should check three things. Pressing Show Hdwr Statistics sets "Select System" to HDWR_STATUS and shows a ShowHwStatsControl with the instrument's statistic rows. Running RFIO and then choosing its results shows a ShowWctSTestRetsControl, with the panel titled "RFIO Self Test Results" and the parsed rows present. Returning the results selection to none should restore the "Select System" view. Other work in the host, such as registering the key recorder and the help diagnostics, lives outside this class.